In the salary base amounts form, switching an item between percent and fixed amount leaves the old value in the other field. Deleting the row that is currently being edited also leaves the form in edit mode against a removed item. Both should leave a consistent state.

When the user saves an item, OP.flag picks between percent and fixed price. Today only the active field is written: OP.Percent when flag is true, OP.Price otherwise. If an existing item moves from one mode to the other, the earlier value stays on the object, and anything that reads both fields could pick up stale data. The simplest fix is to null the inactive field in each branch, since Price and Percent evidently accept null. That keeps flag as the single source of truth, and I don't need to touch the code that reads these fields.

The delete handler calls RemoveAt with the grid's current row index. If isEdit is true and that list entry is the same object as OP, the form keeps editing an orphan. The next save then probably writes to an item that is no longer in the list. So I read the index once, compare by reference, and if it matches I reset isEdit and put btnAdd.Text back to FieldsTranslation.Sabt before removing. The index still relies on the grid order matching the list order, as the existing comment says. Tests should check three things: switching modes clears the other field, deleting the row being edited returns the button to Sabt, and deleting any other row keeps edit mode.